The shape field mapping code calls into the main form through opaque accessors like `method_11().method_3(...)` and `method_10()`. From those names you can't tell that it is asking for the runoff settings, checking whether a layer is a subcatchment layer, or reaching the mesh builder. These calls should read by what they do, so the mapper's layer checks can be understood and maintained. Behaviour must stay exactly the same.

Today the mapper decides whether a target layer is a known project layer with `IsKnownLayerName`, or otherwise with `formMain.method_11().method_3(layer)`. The same unclear pair appears again where field definitions are chosen through `AppContext.MainForm`, and there the branch selects `MapControl.smethod_26(0)`. In the field-listing loop, results fields are considered only when `FormMain.HasResults && formMain.method_10().bool_4`. From context, `method_11` returns the runoff settings and `method_3` tests whether a layer is a subcatchment layer. `method_10` hands back the mesh builder, whose `IsEnabled` and `BuildFieldDefinitions` are used elsewhere. So the problem is purely readability. These names say nothing and hide why the subcatchment check sits next to the known-layer check.

I rename the accessors on the main form and the runoff-settings method across the codebase in one go: `GetRunoffSettings`, `IsSubcatchmentLayer` and `GetMeshBuilder`. Every caller, including the select form, the layer sync code and FormMain itself, moves together, so nothing is left calling the old names and the build stays consistent. I keep `bool_4` and `smethod_26` as they are. Their meaning is still unclear to me, and guessing a name would risk a wrong label. No logic changes. The null-conditional on `get_TargetLayer()?.Name` is left alone. A compile is the main check. A test could also pin down that a subcatchment layer still gets the `smethod_26(0)` definitions.